The red "blocked" banner on the cheque screen stays visible after a blocked issuer has been looked up, even when the operator moves on to an issuer who is not blocked. This misleads operators. The banner should reflect only the issuer currently loaded.

In both places where the issuer record is read, the code checks Situacao and sets lblBloqueado.Visible to true when it equals 1. Nothing ever sets it back to false. One place is the lookup that opens the Cheques service and reads Nome. The other is guarded by txtCliente.Text not being "111.111.111-11". Once a blocked issuer shows the banner, every later issuer on the same form inherits it. The fix is to assign the comparison result directly, so the label is shown for Situacao 1 and hidden otherwise. Entry is still not stopped; that behaviour stays as it is.

One edge case needs a look. When the lookup finds no record, or the CPF is the placeholder "111.111.111-11", neither branch touches the label, so a banner left over from an earlier blocked issuer could persist. I'll check whether the label is reset elsewhere. A test should load a blocked issuer and then an unblocked one, and expect the banner to be hidden.